The game mode is described in two ways that can drift apart. The run-time mode in Game.MODE is an int, but the marble-chain code checks it by casting eGAME_MODE members. eGAME_MODE spells out 0 and 1 by hand instead of using Game.MODE_NORMAL and Game.MODE_TURN. The same enum also names the mode index that saved scores and stage tables are keyed by. I want live mode checks to read as plain int comparisons. I want the stored mode values tied to the Game constants, so existing saves and tables keep working and nothing can silently mismatch.

Right now every mode check in the chain code is written as Game.MODE == (int)eGAME_MODE.NORMAL, or .TURN in the end-of-stage coroutine. These checks live in GetWarningForwardSpdScale, GetForwardMoveBaseSpd, GetForwardMoveSpd, StartProcess and the restart path that resets ForwardSpdScale and Acceleration. Game.MODE is an int, so each check needs a cast. eGAME_MODE hard-codes NORMAL = 0 and TURN = 1, and only a comment promises these equal Game.MODE_NORMAL and MODE_TURN. The same enum is also cast in PlayerData and StageData to index saved scores and pick mLists or mListTurns. So one type serves two purposes: run-time state and a persisted key.

I'll split it. For run-time checks, eMODE becomes a static class of const ints bound to Game.MODE_NORMAL and Game.MODE_TURN. It is a class rather than an enum so the comparison is int against int with no cast. For the save and table key, eMODE_TYPE becomes an enum whose members are defined from those same Game constants. That keeps the stored numbers exactly what they were, provided the constants really are 0 and 1 as the old comment claimed, so I'll confirm that. eGAME_MODE shrinks to NORMAL = Game.MODE_NORMAL and loses TURN. Anything still naming eGAME_MODE.TURN will then fail to compile, which flushes out every caller. PlayerData and StageData move to eMODE_TYPE. In this file most checks become Game.MODE.Equals(eMODE.NORMAL). The TURN check stays a plain == against eMODE.TURN. The first uses int's own Equals(int) and the second a plain int ==, so nothing is boxed and the behaviour matches the old ==. I'll also drop two stale "Mended" notes, one of them here, that no longer add anything.

Tests should pin down a few things. With Game.MODE at MODE_NORMAL, GetForwardMoveBaseSpd and GetForwardMoveSpd (when IsReady) return MARBLE_MOVE_SPD, and with MODE_TURN they don't. The turn branch of the end coroutine runs only in turn mode. Scores saved before the change still load under the same mode index.